When something fails while the LB editor applies its changes, the editor leaves the application half-finished. This happens if updating the model throws or if switching the modeling working space throws. The batch performance mode is never ended and the open undo transaction is never closed. Undo then behaves wrongly, and change notifications can stay suppressed for the rest of the session. Whatever happens during the apply, the editor should always leave both the performance mode and the undo transaction closed. Other commands that open transactions need the same guarantee.

The handler ends an undo transaction that was presumably started earlier in the method. It first begins a BatchChanges performance mode through PerformanceModeManager().BeginMode. Next it updates the view model's element, notifies that IsUnlocked changed, and, when the element IsInModeling, flips the current modeling working space to m_lb.Resource and back to refresh the external view. EndMode and EndTransaction are only reached on the straight-line path. Any exception from UpdateModel, the notification, or TxDocumentEx.SetCurrentModelingWorkingSpace skips both calls. The access to viewModel.Element.IsInModeling also sits outside the null check on viewModel. If that access throws, cleanup is skipped the same way.

I'll wrap everything after BeginMode in try/finally and move EndMode and EndTransaction into the finally, keeping their current order. A narrower catch around individual calls would miss paths, and swallowing the exception would hide real failures. The finally lets the exception propagate while still restoring application state. BeginMode stays outside the try, so EndMode never runs for a mode that wasn't begun. One leftover edge: if EndMode itself throws, EndTransaction is skipped. I'll accept that for now rather than nesting finallies. The working-space swap is also not protected: if setting m_lb.Resource throws, lastComponent isn't restored. That still needs a look.

Several other commands have the same pattern: signal renaming, the PLC device dialog, signal creation in the LB editor, the module editor's performance mode, AML import, and robotic start-signal creation. They get the same try/finally treatment so cleanup always runs. A test should make UpdateModel throw and assert that EndMode and EndTransaction were both called, and that the exception still surfaces. It should also check the normal path still ends both exactly once.